Several robot controls in the teach pendant UI use local variable names that say nothing about what they hold: numbered doubles for Euler angles, a "rows" counter that is really a single row index, a generic "iOSignals" list, a "jointValues" that is actually a status code, and "exception1". This makes the signal list filtering, the position readouts and the joint polling hard to read and review. Rename these locals so they describe their contents. Behaviour, output formatting and threading must stay exactly as they are.

In the I/O signal control, the background method copies m_lstSignalsAll under a lock, filters the copy with IOSystem.FilterSignals and, when m_MostCommon is set and a controller exists, narrows it further with FilterSignalsCommon. It then marshals the result to FillGrid through BeginInvoke. The local holding that result is called iOSignals, and FillGrid's loop stores the index of the newly added grid row in a variable named rows, though it is a single index (AddRow() minus one). I rename these to signals and row. The parameter FillGrid already iterates is also named signals, so the names now line up from producer to consumer.

While I am at it, I drop the explicit new object[] { ... } wrapper in the BeginInvoke call and pass signals directly. The one thing to get right is the params binding. The static type is IList<IOSignal>, which has no implicit conversion to object[]. So the compiler uses the expanded form and wraps it in a one-element array, exactly as before. FillGrid still receives the whole list as one argument rather than its elements spread out. A list that is empty after filtering still produces an empty grid after TruncRows.

The same cleanup applies to the sibling controls. In the joint polling loop, the uint returned by GetJointValues is a status compared against 299010, so it becomes status, the out array becomes joints, and exception1 becomes exception. The two position readouts name the Euler angle outputs x, y and z, matching the αX/αY/αZ labels they feed. No logic changes, so a test only needs to confirm that the signal grid still fills with the same rows and columns and that the angle readouts show the same degrees.